The shape drawers read everything about the shape being drawn through a field with an opaque name, class1378_0. That covers position, size, adjust values, fill, line and rotation. The name says nothing about what the field holds, so every Draw method is hard to read and review, and the problem repeats across dozens of drawers. The field should have a short name that says it is the shape's information, used the same way in every drawer. Rendering must stay exactly as it is now, pixel for pixel, including the current quirks.

In this drawer's Draw method, every fact about the shape comes from this.class1378_0. The X, Y, Width and Height are cast to int, which truncates them. The adjustValues list sets the three adjust slots: one entry goes to the slot chosen by method_0() (327, 328 or anything else), two entries are matched as a pair of ids, three are read by position, and four or more fall back to defaults. Fill is checked with method_5() and may be overwritten to white before method_2() is read. Line.ForeColor, Line.Weight and Rotation go into the AutoShape, and the same object is passed on to autoShape.Draw. The logic is sound. The problem is that class1378_0 tells a reader nothing, and it repeats dozens of times in this one method.

The cause is the name itself. The field is probably declared once in a shared drawer base class, because the folded-corner drawer and the Moon drawer read the same field in the same way. So I want to rename the declaration and every use of it to info. I could add a local alias at the top of each Draw method, or a differently named property that wraps the field. I reject both, because they leave two names for one thing, and the opaque one would keep turning up in the base class and in any drawer I miss. A single rename keeps one spelling everywhere. Because the field is passed straight into AutoShape.Draw, the parameter on that side is unaffected; only the field's name changes.

This has to be a pure rename, so the edge cases are all about not disturbing behaviour. The truncating casts stay, so Y = -0.8 still becomes 0, and the rectangle and the AutoShape still share those truncated values. Convert.ToInt32 keeps its rounding of half to even, returns 0 for null, and throws on overflow. The fallback literals 13000, 19400 and 14400 stay as they are. Fill.method_3(Color.White) still runs before the AutoShape constructor reads method_2(), and it still leaves the shape's Fill changed after drawing. Rotation is still set before Draw. I will leave the other unclear names alone, such as arrayList_0, method_0, method_5, int_5 and imethod_43, so that this change stays narrow and easy to check.

Beyond this file, the rename has to reach the field declaration and every drawer that uses it: the other three-slot drawer with the 7200 default, the Moon drawer, the folded-corner drawer, and the further drawers that probably follow the same pattern. Because it is a field rename, the compiler should catch any reference I miss. Anything that looks the field up by its string name, such as reflection or serialization, would not be caught that way, so I still need to search for the old name as text.

I also want the comments to stay accurate. They describe the truncation, the slot rules and the Fill mutation. None of them name the field, so they stay valid without edits.

A test should show that output does not change. I would render this shape with an empty adjust list, with one entry for each of ids 327, 328 and some other id, with each of the two-entry id pairs, and with three and four entries. Each rendering should match, pixel for pixel, one made with the current build. The same test should check that a Fill which triggers method_5() is still white after Draw returns, and that fractional bounds are still truncated. A build with no remaining references to class1378_0 is the other check that matters.